Toggling "delivered on award" for an attestation document on the tendering attestation screen does not update the grid correctly. The handler looks up the attestation, its administrative document template row and the auxiliary row by reading fields straight off the list elements. But those elements hold their data in an inner value, which is also where the refreshed attestation from the service is stored. The grid row should show exactly what the service stored: delivered flag, order number and attestation id. In the Amendment perspective, the row should be flagged as changed unless it was added in this amendment.

In OnDeliverOnAwardChangeInternal I find the attestation in Model.Result.Value by Id, then the matching row in AdministrativeDocumentTemplateList by DocumentTemplateCode against the attestation's Code, then the aux row by the same template code. After calling the tendering service, I replace attNode.Value with the transformed RequestAttestationToRefresh. That assignment shows these elements are node wrappers whose real data sits in Value. Yet every other access in the method reads Id, Code, DocumentTemplateCode, DeliveredOnAward, OrderNumber, AddedOnAmendment and ChangedOnAmendment as if they were members of the wrapper itself.

That mismatch is the cause. The lookups and the copy into the grid row skip the payload. The comment says the grid row should reflect the refreshed attestation, and that is exactly what gets bypassed: the refresh lands in attNode.Value, while the copy reads from somewhere else. Depending on what the wrapper types expose, this either fails to compile against the current model or copies stale values. I still need to confirm which one it is against the node types.

The fix is to go through .Value consistently for all three collections, in the predicates, in the copies onto adtNode, and in the amendment flag logic. I considered changing the model to expose the fields directly on the nodes, but the attNode.Value assignment already treats the wrapper as the holder. Reshaping the model would also reach beyond this handler. Keeping the wrapper-plus-Value shape and fixing the accesses is the narrower change.

Some details stay as they are. The null checks on attNode and adtNode still guard the work. adtAuxNode is looked up without a null check, so whatever uses it later in the method needs a look, because a missing aux row would still be a problem there. The amendment branch keeps its rule that a row with AddedOnAmendment true is not also marked ChangedOnAmendment.

A test should toggle delivery on an attestation where the service returns values that differ from the request. It should then assert that the grid row's DeliveredOnAward, OrderNumber and RequestAttestationId match the returned attestation. In the Amendment perspective it should check both cases: a pre-existing row becomes ChangedOnAmendment, and a row added in this amendment does not.